The row-filter code in ViewRowFilter is hard to read and maintain. It depends on single-letter accessors such as `a()`, `b()` and `e()` on field references, view column references and the evaluator, so nobody can tell what each call sets or returns. These should become descriptive, self-explaining members with the same behaviour.

Today, when ViewRowFilter walks the parse tree, it records a dotted name with `eomDbFieldRef.a(child.getText())`. For type resolution it passes `this.Evaluator().e()` into `ResolveOperandType`. For column lookup it does `lookupViewColumnRef.a(this.DataView().Columns[lookupViewColumnRef.b()])` and then tests `a()` for null. The overloaded `a`/`b` pairs hide which value is the alias text and which is the bound view column. I'm swapping them for members named after their meaning: `Alias` on the field reference, `ViewColumn` and `Alias` on the lookup reference, and `GetSettings()` on the evaluator.

This is purely a rename. Control flow, the early `return false` when a column name is unknown, and the recursion into function parameters stay as they are. The other call sites change along with this one, such as the view model's `WhereExpressionEvaluator.e()` and `operand.b()` calls. I probably still need to look for any remaining callers of the old accessors so the build stays clean. Existing filter tests should pass unchanged. An unknown column name should still reject the filter, and a known one should bind its view column.